The tray app leaks a native icon handle every time the connection state changes. Each switch between online, connecting and offline builds a fresh colored tray icon and never releases the one it replaces. A session that reconnects often, or runs for days, keeps piling up GDI/user handles and can eventually hit the per-process limit. The tray icon should still change color with the state, without leaking handles over time.

Right now MakeIcon draws the colored clipboard glyph into a bitmap and returns Icon.FromHandle(bmp.GetHicon()). The existing comment already says the problem: FromHandle doesn't take ownership of the HICON that GetHicon creates, so disposing the Icon never frees it. On top of that, the state-change handler assigns a new icon to _tray.Icon and drops the previous Icon object without disposing it. So each transition leaves a native handle behind, and the managed wrapper is left for the finalizer. I'll P/Invoke DestroyIcon from user32, in the same way the file already imports AddClipboardFormatListener and RemoveClipboardFormatListener. In MakeIcon I'll wrap the raw handle in a temporary Icon, Clone it so the returned icon owns its own handle, then call DestroyIcon on the original. Calling DestroyIcon straight on the handle behind the returned icon would break the tray, and keeping the IntPtr in a field to free later is messier than an icon that owns its handle.

In the handler I'll capture _tray.Icon before assigning the new one, then dispose the old one after the swap, so the tray never points at a disposed icon. That assumes _tray.Icon is never null at that point. The startup code that sets the first icon still needs a look to confirm that. A test could drive the state through many transitions and check that the process handle count stays flat, and that the icon color still tracks the state.